When File > Convert ITF Directory hits an error partway through, for example because a .did file cannot be written where a folder of that name already stands, the exception escapes on the worker thread. After the progress form closes, that can take the whole editor down. What should happen is that the conversion stops cleanly, the progress form closes as it does now, and the user sees the error message in a box on the main form. The tests should be able to check that a failed save results in a kept error and a clean conversion yields none.

Today ConvertItfDirectoryProc runs on a thread-pool thread and takes an info array holding the folder path and the progress form. It catches only ThreadInterruptedException, and thread abort probably too, and always calls callback.End in finally so the modal form closes. Any other exception, such as an IO failure writing Feed.did, passes on after End. An unhandled exception on a pool thread ends the process, so one bad file kills the editor and loses the user's work.

The simplest fix keeps the current shape. I'll grow the info array to three slots. The worker catches any remaining Exception and stores it at index 2, and End still runs in finally. The UI thread waits in form.ShowDialog. Once that returns, the menu handler checks info[2] and shows its Message in a MessageBox. I could have marshalled a message box from the worker with Invoke. That would race the form's closing and put UI work on the wrong thread. Handing the error back through the array the handler already owns needs no new type and keeps MessageBox on the UI thread. The doc comment on ConvertItfDirectoryProc and the comment in finally that says other exceptions still pass on both need updating.

Edge cases: a cancel still goes through ThreadInterruptedException and leaves index 2 null, so no box appears. An empty folder reaches End with no error. Only the first failure is kept, because the conversion stops there. That is what I want. I won't try to carry on past a failed file.

The test helper Convert builds the info array itself and calls the method through Ui.Call. It needs the third null slot, and it should hand back info[2] through an out parameter once the form is hidden. The existing success test should assert the error is null. A new test should create a directory named itfs/Feed.did so that writing the .did fails, then assert the error is not null. That proves the exception is kept and the form still closes instead of the test host crashing.